When a new map is generated while a path request from the previous map is still being processed, the pathfinding worker can crash because the city generator it reads is no longer there. Such a leftover request should simply fail cleanly instead of breaking the pathfinding thread.

Right now the worker looks up the endpoint cells by calling CityGenerator.current.GetCellAt for both from_w and to_w. The main thread clears CityGenerator.current when a new map is generated. If that happens while a request is in flight, the dereference throws a null reference on the worker thread. The existing code already handles a null cell by setting the request status to Failed, so the cleanest fix is to fold a missing generator into that same path.

I read CityGenerator.current once into a local, so both lookups use the same instance even if the field changes between them. If the local is null, both cells become null and the request fails through the existing branch. I'd rather not add a separate early return, because that would duplicate the failure handling. The main-thread side that clears current probably also changes and still needs a look. A test should start a request, clear the generator, and assert the status ends as Failed with no exception.